The claim and reservation dispositions use different names for the same outcome from one Lobster store to the next. The handoff store reports InvalidSnapshot and AlreadyTerminal. The treatment audit store reports Replay, and it reports Conflict for inconsistent verification state. Callers have to learn a separate vocabulary for each store. We want one shared set of disposition names (Invalid, Terminal, Existing, Conflict) used the same way everywhere, with the comments describing them kept accurate.

Right now LobsterLightweightHandoffStore's verification claim builds its static InvalidClaim with LobsterHandoffVerificationClaimDisposition.InvalidSnapshot. It returns AlreadyTerminal when snapshot.Value.VerificationTerminal is not null, and hands back the stored terminal so the caller can see the final outcome. The audit store says the same things with different words. This is purely a naming change. Each early-exit condition stays as it is, and so does what each result carries. In the handoff store the checks on IsValid, CreationAuthorization, Acknowledgement and SameMetadata, the terminal check, and the later scan of prior verification_claim records all stay untouched. I'm renaming the enum members rather than mapping between vocabularies at the boundary. The point is for callers to see a single word per meaning, and a translation layer would just keep both names alive.

Renaming the members in LobsterHandoffVerificationClaimDisposition breaks every reference at compile time. That helps: the build will list the callers, switch statements and tests that still say InvalidSnapshot or AlreadyTerminal. I also need to fix the inline comment that names the old value, because the compiler won't catch it. Anything that serializes these values as strings, such as logs or persisted records, probably needs a look, since the text will change. Tests should pin down that a mismatched authorization or acknowledgement yields Invalid with nothing appended. They should also check that an existing terminal yields Terminal together with that terminal record.